In the SRM52 editor grid, typing into a row's Type cell offers no help: the user has to know and type the exact type name by hand. When typing starts in that cell, a list of matching types should appear with the best match selected. The arrow keys should move the selection, and Enter should put the chosen type into the cell and close the list. This speeds up editing and avoids misspelled types.

Today the Type column behaves like any other text cell. A keystroke starts the edit, and whatever is typed is stored as-is, with nothing guiding the user toward a valid type. What I want is a completion list hosted in the view. It opens when a character is typed into the Type cell, pre-selects the first type starting with that prefix, and follows Down/Up while focus stays in the cell's editor control. Enter commits the selected entry into the cell text and hides the list. Routing the keys through the cell renderer's control keeps the grid's normal edit lifecycle intact, so EndEdit still writes the value back. A separate popup form would steal focus and break that. Probably the list also needs to hide on Escape or when the edit ends, and filtering has to be case-insensitive, since 't' should match types beginning with "T".

The test opens a fresh document and moves to the Type cell of the "Alarm" row. It sends WM_CHAR 't' and checks that the list named "lb" is visible with a "T…" selection. It then sends Down and checks the selection is still a T-type, presses Enter, and checks the list is gone. Finally it ends the edit and confirms the cell text equals the chosen type.